The CAD editing steps work with two separate point types. Mouse positions, inputs, base points and pens use the graphics-layer types under the GL alias. Shape control points use the plain geometry PointF. In the Bezier step, every mouse position and every stored control point is copied field by field between the two. The editing-step contract should use the shared geometry point, vector and pen types throughout. That way input from the editor and the shape data agree, overrides stay consistent across all steps, and Bezier editing behaves exactly as it does today.

Today the Bezier editing step overrides AuxiliaryPens, MouseModify, Mouse2Input and MouseBack with GL.PenF and GL.PointF signatures. Inside, it moves between two worlds. A typed point arrives as a GL.PointF, which it checks with `is` and then copies into a plain PointF before calling SetControlPoint(step - 1, po). Going the other way, it reads a plain PointF from ControlPoints and builds a GL.PointF so it can subtract the mouse position into a GL.VectorF. It also builds one to feed back into Mouse2Input, and one more to return from MouseBack.

The real need is that the editing-step contract moves to the unqualified geometry types. The other step classes, including the B-spline, select, rotate, scale and polygon steps, change their overrides the same way. This class therefore has to match, or its overrides stop compiling. I keep the edit mechanical: swap GL.PointF for PointF, GL.VectorF for VectorF and GL.PenF for PenF, and change nothing else. The `new PointF(pp.X, pp.Y)` copies become redundant. I leave them in place anyway so this stays a pure type rename that is easy to review beside the sibling steps. Cleaning them up can wait for a later change.

The quietest risk is the `ps[0] is PointF` guard in the input correction method that takes the input array. If any caller still pushes a GL.PointF into the input array, the check fails and the method simply returns. Point input would then do nothing, with no error. I still need to check that the editor's input parsing and the step's InputTypes list now produce the geometry PointF. The polygon step's InputTypes already moves to typeof(PointF). I also need to confirm that the unqualified PointF has a subtraction operator yielding a VectorF with a Length, that CADEditor.AuxPen0 is now a PenF, and that the unqualified names resolve to the intended namespaces with no ambiguity. The file still imports the GL alias, so a leftover or conflicting using could bind the wrong type.

Behaviour must stay identical in several places. In Number input mode, MouseModify returns early so the mouse does not overwrite a typed degree. Length-and-angle input is measured from the second-to-last control point. In Power mode, MouseBack returns a default point. When there are no control points yet, MouseBack returns the origin through LastOrDefault. Step n still maps to control point n - 1.

Tests should pin down a few things. Mouse2Input in length-and-angle mode with a mouse at (3, 4) relative to a base at (0, 0) should return length 5 and an angle of about 53.13 degrees. A point input given to the input correction method at a given step should update control point step - 1. A non-point input should be ignored. MouseBack should return the origin both for an empty curve and in Power mode. InputBack should round-trip the stored control point into the current input form.